Objects organised in a parent hierarchy (IParent<T>) have no shared way to fall back to an ancestor's value when their own value is "unset". Each caller hand-writes the walk up the parent chain. We want one reusable helper for inherited values, such as report page settings.

The extension class already holds helpers for collections and parent/child items, such as the one that removes an item from its list. Nothing there resolves an inherited value, though. The idea is simple: a node whose value equals a sentinel, usually default(TValue), takes its value from its ancestors. The new page-size and margin structs and the parent-related changes to DynamicProperties probably need exactly this. I'll add two overloads on IParent<T>, with T constrained to class and IParent<T>. The first walks upward with a getter until the value differs from the sentinel or Parent is null, and then returns whatever it has, possibly the sentinel itself. The second takes the node's own value and calls a parent-getter once. That lets the parent resolve recursively through its own property without a second walk. Comparison goes through EqualityComparer<TValue>.Default so that structs and nulls work.

There are edge cases. The cast of item to T assumes the implementer is a T, and a mismatch yields null and then a null dereference. A root whose value is the sentinel returns the sentinel. For doubles, a NaN sentinel equals itself under Equals, so it works. Tests should cover an own value winning, one level of inheritance, several levels, a root with the sentinel, and a custom non-default sentinel.